The face-merging code is cluttered with redundant casts in the edge-pairing check and throwaway temporaries around the outline search loop. I want it simplified for readability, with edge pairing and merge results exactly as they are today.

Two edges in TemEdgeSto count as a common pair when the first one's End_pt() and the second one's Start_Vertex() are the same object, and the first one's start and the second one's end are too. The comment describes this as a comparison by reference. The (object) casts force reference equality. If the vertex type defines no == operator of its own, plain == already compares by reference, so the casts add nothing. Before dropping them I still need to check whether that type, or anything it derives from, overloads ==. If it does, the plain form would start pairing edges whose vertices are equal but are different objects, and that would change which edges get comm_edge. In the outline loop, ep1 only passes Search's result on to ep. Assigning it directly keeps the null return that ends the merge.

Elsewhere, TryRemoveStraightLines keeps a flag that serves only the early return, so it gets the same inline treatment. A test should pin down three things: opposite edges that share vertex objects still pair, edges whose vertices are distinct objects at the same coordinates stay unpaired, and a null from Search still ends the merge.